A few local variables in BaseSearchFilterViewModel have cryptic or misleading names, which makes the toggle and commit logic harder to follow than it needs to be. The worst is the variable that holds the result of comparing the toggle list before and after a change: it is called "success", but it is true when nothing changed, so the check that follows reads backwards. The abbreviated names for the bool values and the toggles are also hard to read. I want these renamed so the code says what it means. Behaviour must not change at all.

The code works but reads poorly in three spots. In the bindable-property callback, oldValue and newValue are cast to bools named oBool and nBool, and TrySetDefaultToggle(true) runs only on a false-to-true transition. The property is probably an initialization flag, so wasInit and isInit describe that transition better. In the debounced update path, the result of before.SequenceEqual(after) is stored as success, and the debounce runs when it is false. That is correct, but "not success" suggests a failure path when it really means "the list changed". Calling it unchanged makes the condition read the way the comment above it already does: commit only when the list actually changed.

In the default-toggle method, Toggles is cast to IList and held in tgls, and the loop over DefaultToggles uses tgl. Those two names differ by one letter yet hold different kinds of things: the list of raw toggles and the default-toggle wrappers, whose .Toggle gets added to that list. I am renaming them to toggles and defaultToggle. The local toggles differs from the Toggles property only by case. C# is case-sensitive, so that is legal, but I still need to check that no other local or parameter in that method already uses the name toggles.

This is a pure rename. I am not reworking the logic: the unsubscribe-then-subscribe on PropertyChanged, the _initialCommit branch that adds only the first enabled default, and the final check that forces _canUpdate and commits only when the list is non-empty all keep their exact conditions. Existing tests should pass unchanged. If coverage is thin, they should lock in three things: a commit happens only when the list really changes; default toggles are applied on the false-to-true transition; and nothing is committed when the list stays empty.